In the PermanentIndividual unsubscribe branch, three separate paths all decrement PermanentIndividualLinks in the same way. Only the H.323 path differs, because it also queues a search-presence unsubscription. The duplication hides that one difference and invites drift. The branch should read plainly, with behaviour unchanged.

Today, when a PermanentIndividual subscription has PermanentIndividualLinks above zero, the code branches three ways. For DynamicResourceList it decrements the count. Otherwise, if EndpointManager.UsingH323, it decrements and adds the subscription to pendingSearchUnsubscriptions. In every other case it decrements again. The decrement is unconditional in practice. The only conditional effect is the queueing, which needs both a subscription type other than DynamicResourceList and H.323 in use.

I'll hoist the decrement out of the branches. Then one combined condition, type is not DynamicResourceList and UsingH323, guards the Add. The decrement still happens before the Add, so the order stays as it is. The 'subscribeSearchPresence' comment stays next to the guarded Add. A test should cover all three combinations. Each one must decrement exactly once. Only non-DynamicResourceList with H.323 should queue a search unsubscription, and a link count of zero should touch neither.